Once the player has logged in, the client sends no logic heartbeat. A quiet session, with the player idle in a menu, can then look like a lost connection. The flag that says whether a heartbeat may be sent exists, but nothing ever sets it or acts on it.

Separately, when the server refuses a request because the client's clock is wrong, that request should fail through its normal failure path. The game should also report the time as unlawful. Today the client should send a heartbeat regularly from login onward, and do both of these on a time error.

Today TimerSys keeps a server clock (m_serverTime and the realtimeSinceStartup when it arrived) and a public m_canSendHB flag. Its comment says the flag is cleared after a reconnect, but nothing in this class sends anything. InitLocalTime only stores the login's server time in m_loginServerTime, and probably nothing reads that field; I want to confirm this before dropping it. The update loop only runs the timer and frame events. As a result, no logic heartbeat goes out. A connection that carries no other traffic can fall silent for longer than CNetConnection.HEARTBEAT_TIMEOUT and be treated as lost.

The fix is to let InitLocalTime mark the start. CAccMgr.InitInfo calls it when the login's server time arrives, and I believe it also does so after a reconnect, which I still need to confirm. At that point it sets m_canSendHB and stamps a last-heartbeat time. The update loop then sends CS_LOGIC_CMD_HEARTBEAT through CNetSys whenever the flag is set and at least ten seconds have passed. The message body carries GetTimeHeart(). Ten seconds matches RealTimePVPSys.PVP_HEARTBEAT_TIME and stays well inside the timeout. The reply also refreshes the stamp, so the next heartbeat is timed from the last answer. The message is sent without being kept for a replay, because a lost heartbeat is simply followed by the next one. I also need to check that Reset and the reconnect path really clear m_canSendHB, as the flag's comment promises.

The existing timer-event machinery could have driven a repeating send. However, the gate opens and closes with login, reset and reconnect, and a registered timer would need cancelling and re-adding on each of those. A plain elapsed-time check against the flag in the update loop is simpler and cannot leak a timer. If CNetSys.Instance is null the send is skipped. The first heartbeat goes out ten seconds after login, not immediately, because the login exchange itself has just proved the link is alive.

For the time error, CNetSys raises EEventType.TimeNetReq when the server answers COMMON_SERVER_TIME_ERROR. It passes the response package as p1 and the request's NetMsgSpecialFailCallBack as p2. Nothing here listens for it yet. TimerSys registers a handler in Init, guarded for a missing EventSys. The handler first calls the fail callback, if there is one, with the package, and then raises TimeUnlegalEvt with the same package. That order lets the requester clean up before any time warning reacts. Because the cast is guarded, a request without a fail callback still produces the report.

A test should pin down this order. With EventSys and TimerSys initialised, raising TimeNetReq with a package and a fail callback should hand that same package to the callback first and then deliver TimeUnlegalEvt carrying it. For the heartbeat, a test should check that nothing is sent before InitLocalTime or within ten seconds after it, that one heartbeat is sent once ten seconds pass, and that an answered heartbeat pushes the next one back.